Two bugs in HTML export. First, a fixed-layout table with a positive table width whose column widths are all zero makes the width rescale divide by zero, so export fails. Such tables should export with their column widths left unchanged. Second, plain paragraphs are wrongly treated as needing a <p> or <div> wrapper because of a backwards colour test. The output should avoid wrappers wherever the paragraph allows it.

In the table code, when LayoutFixed is set and TableWidth2 > 0, I add up ColWidth into y. If y != TableWidth2, every column becomes ColWidth[h]*TableWidth2/y. When every column is zero, y is 0 and the division blows up. The old comment claimed y is non-zero whenever it differs from TableWidth2, but that holds only if the columns are not all zero, and nothing checked that. I'll add y != 0 to the condition so all-zero columns stay as they are, and update the comment to match. Giving zero columns an even share of the width would also work, but the fix here is only to stop the fault, so I keep it simple. A test should cover a fixed-layout table with all-zero columns and positive TableWidth2 (no exception, widths stay zero), plus the existing example: columns 1000 and 3000 with a table width of 2000 become 500 and 1500.

In the paragraph code, isDiv is meant to be true when the paragraph is plain, so no wrapper is needed. The other conditions check for "no formatting": no indents, no shading, no spacing, linespacing == 100. But the colour test is negated, so any paragraph whose colour is white is treated as styled. That is backwards. Plain means the colour matches tc.CLR_WHITE, so I'll drop the negation. A test should check that a plain white-background paragraph gets no wrapper and a non-white one still does. The isDiv path with HtsFlags2 bit 4096 will now run more often, so its output needs a look.